Several enums used by the project-settings dialogs have had members renamed, including eScreenNoForm, SoundType, eStorageMethodOfNumericData, eProtocolName, ePaperForm and PrintItems. The dialog handlers still refer to the old member names and no longer compile. They need to use the current names, with the saved settings behaving exactly as before.

In this handler, the values the user chose in the dialog are copied back into projectSettingCDC. Checking rdoBCD sets ScreenNoForm to eScreenNoForm.BCD and checking rdoBIN sets it to BIN. When the sound option is not beep, SoundType is set to SoundType.Sound_File. Those members now go by E_BCD, E_BIN and SoundFile, so each assignment only needs the new name. I am not changing any logic, which means the order of the checks stays the same and the BIN check still wins if both radios were somehow checked.

A mapping layer or aliases for the old names would hide the rename and leave two names for one value, so I am not doing that. The same renames reach the other handlers too: the rdoBCD check, the BeepSound check, the storage-method switch, the protocol and paper-form handlers and the print switch. Each of those needs the matching name. A round-trip test should save BCD, BIN and sound-file settings and confirm they reload into the same radio buttons.